The form code in the CardReader namespace carries redundant noise. The status strip item array declares a hard-coded length of 4, and the DOE web service client is spelled with its full namespace even inside the same namespace. Both are cosmetic and behavior should stay the same.

The designer setup calls statusStrip.Items.AddRange with a ToolStripItem array whose size is written as 4 next to an initializer list. The compiler already knows the length from the initializer, so the explicit count is redundant and has to be kept in step by hand whenever an item is added or removed. Dropping the count keeps the array identical as long as the initializer holds the same entries. Separately, the background read that fetches the date of expiry names CardReader.doews.ServiceDOEClient in full, even though the code sits inside namespace CardReader. There, doews.ServiceDOEClient resolves to the same type.

This is purely cosmetic. The one thing to check is that no other type or namespace called doews shadows the intended one from inside CardReader; probably none does. Nothing else needs to change. The build is the real test: it should compile, the status strip should show the same items, and GetDateOfExpiry should be called exactly as before.